Three input problems need fixing. Pads with unrecognised names, such as a plain "USB Joystick", are reported as known controllers. The Logitech Cordless RumblePad is reported under the F710's name. In the multiplayer main menus, moving from touch to mouse and keyboard hides the touch menu, even though both input methods should use it. Unknown pads should be reported as unknown. The RumblePad should get its own display name. The touch menu should stay visible when the player moves between touch and mouse and keyboard.

KnownPad loops over mPADSnameValues and counts a pad as known when its connected name contains any table value. Contains with an empty string is always true. So if the table holds an empty entry, which is probably the case, every pad counts as known, "USB Joystick" included. I will skip empty values inside the check and not hunt down the empty entry, because the table may legitimately carry blanks for other uses. I will also update the doc comment. In the name mapping, the "Logitech Cordless RumblePad" branch returns the F710 label by mistake. It should return "Logitech Cordless RumblePad".

In MultiplayerMainMenus, the TOUCH and MOUSEKEYBOARD cases set menuTouch active only if menuPads was active. If the touch menu is already showing and the input moves from touch to mouse, menuPads is inactive, so the touch menu gets hidden. The fix is to keep menuTouch active when it already is, or when the pad menu was showing. A menu that was hidden on purpose still stays hidden, because neither flag is set in that case. The CONTROLLER case is already correct. I am only rewording its comment to say that touch and mouse and keyboard share the touch menu.

For tests, the per-pad test should check that KnownPad is false only for "USB Joystick". The five-pad test needs a sixth name, the RumblePad, and should check its new display name. The fifth-and-later pad is still ignored for buttons. In the menu test, after touches are cleared, a mouse click and a frame should leave menuTouch active. A pad press should then still switch to CONTROLLER.